The shared progress window held on Program is named `pp`, which says nothing about what it is. Anyone reading the conversion code or the tests has to go and look it up. It should have a descriptive name, with no change in behaviour.

The conversion loop reads ffmpeg's output. When a line matches and the duration is positive, it works out a percentage and invokes a ConvertProgressChangedDelegate bound to Program.pp.ConvertProgressChanged, capping the value with Math.Min at 99. After process.WaitForExit it reports 100, and a nonzero exit code still throws. The only problem is the name: `pp` is a public static popUpProgress. The comment in Main even has to spell out that it is set before the form runs. I am renaming the field to `progressWindow` rather than adding a wrapper property or an alias, because nothing else about the field changes and an alias would keep the cryptic name alive.

Both Invoke calls here change, along with the declaration, the assignment and comment in Main, and the test setup that lazily creates the window when it is null. A rebuild will catch any other reference. The existing conversion test should keep passing, since the progress values and exception are untouched.